When loading crew planned by other teams fails with anything other than a cancellation, the busy indicator stays stuck on. When a load returns nothing, rows from an earlier load remain on screen. Whatever the load's outcome, the busy state should always clear, and the list should show only what the latest load returned, empty if nothing came back.

Right now the load sits in a try block that catches only OperationCanceledException. RemoveIsBusy is called after the try, not in a finally, so any other exception skips it and leaves the busy count raised. The assignment to CrewPlannedByOtherTeamList is guarded by a null-and-Any check, so an empty or null result never replaces the list and stale rows from the previous load stay visible. I'll move RemoveIsBusy into a finally so it runs on every path. I'll also add a general catch so a failure does not escape the method. That means a failed load leaves the temporary list null, just like a null result.

For the list, I'll drop the guard and always assign, treating null as an empty list of PMCrewPlannedByOtherCell. The list then clears on empty, null or failed loads. A test should check three things: after a load throws a non-cancellation exception the busy state is lowered, a null or empty result yields an empty list, and a cancelled load also clears the list.